Two skill error messages read wrong. When a skill name is too long, the message should state the allowed maximum length. When a skill cannot be deleted because DEMs or workflows still use it, the message should name the skill instead of getting a line break where the name belongs. Users need these messages to understand and fix the problem.

When `skillName.Length` exceeds `dbFieldLength` (50), the code throws `ArgumentException` with the raw `ApplicationResources.Skill_TooLong_Exception` text. It is never formatted, so the limit never reaches the user. If the resource holds a placeholder, it probably shows up literally. I'll format it with `CultureInfo.CurrentUICulture` and pass `dbFieldLength` as the only argument, keeping "skillName" as the parameter name. A name of exactly 50 characters still passes, because the check is strictly greater-than. In `CanDeleteSkill`, the format call passes `Environment.NewLine` as argument 0, then the DEM and workflow lists. The message text has no slot for those lists and expects the skill name at 0. So I'll pass `skill.Name` as the first argument.

I'll keep building `demsReferencingSkill` and `workflowsReferencingSkill` and keep passing them. That is harmless, because `String.Format` ignores extra arguments, and it leaves room if the text later grows slots for them. The opposite mismatch does fail: if a resource has more placeholders than arguments, `String.Format` throws `FormatException`. So I still need to check both resource strings against these calls. I'll also update the doc comment and the inline comment so they no longer promise the lists appear in the message. Tests should check three things: that a 51-character name gives a message containing "50" with ParamName "skillName", that a 50-character name is accepted, and that deleting a linked skill gives an `InvalidOperationException` whose message contains the skill's name.